Today a compiled source file only reports its errors and, for a function block, its template. It does not say which functions it declares, it drops the environment each root statement was analysed in once analysis is done, and there is no way to find where a file calls a given function or declares an instance of a given function block. Code generation across a whole program, and editor features such as find-usages, need all three from each compiled file. They should work by name, ignoring case, and not require analysing the file a second time.

The CompilationUnit constructor walks AST.RootNodes. For each root it builds a variable list from the function, function block or whatever else the root is, wraps it in a ProgramEnvironment along with the templates and all functions, and runs the analyzers. After that the environment is gone. What stays on the unit is SourceFileId, Errors and FunctionBlockTemplate. The new compiler, UnitCompiler.Compile, needs the ProgramEnvironment of the exact root it compiles, and the module driving it has only the unit and its root nodes. So I keep a dictionary from SyntaxNode to ProgramEnvironment, fill it inside the loop, and expose GetEnvironment(root). Rebuilding the environment on the caller's side would repeat the variable-collection logic and could drift from what analysis actually saw. Storing the object that was used keeps compilation and analysis in agreement. GetEnvironment indexes the dictionary directly. Every root goes through the loop, so any root of this unit has an entry, and a node from some other tree throws a key-not-found error, which is a caller bug worth surfacing.

For Functions, I create a Function in the FunctionStatement case from function.Name and TypeOf(function.Type). Its parameters are the Variable entries whose Scope is VariableScope.Public, and its locals are the LocalVariable entries. The flag is false and the documentation is FunctionDocumentation.AsEmpty(). This is how a caller in another file sees the function, and it lets a program-wide repository assign networks and check calls without reparsing. I use OfType to tell the two kinds apart, so I still need to confirm whether LocalVariable derives from Variable. If it does, a local with public scope would land in both lists, and I need to look at how GetVariables assigns scope to be sure inputs are the only public entries. The order of inputs must match declaration order, since the calling convention pushes inputs in that order. GetVariables' ordering becomes part of that contract.

FindUsages(name) walks every root's DescendantsAndSelf, looks at each InnerNode, and keeps FunctionInvocationExpression nodes with a matching Name and TypeStatement nodes with a matching Type. The comparison is ordinal and ignores case, the same way ST identifiers are matched elsewhere. Each hit becomes a Symbol holding the source file id plus the line, column and length of the node. The span therefore covers the whole invocation or type statement, not just the identifier, so an editor highlighting usages may mark more than the name. I materialise the result with ToArray so callers get a stable snapshot.

One edge case is that a TypeStatement matches for any variable whose type has the name. An elementary type named the same as a user block is unlikely, but a search for "INT" would return every INT declaration. That is acceptable, since the method only answers by name. I also need the new usings: Documentation for the empty documentation, SyntaxTree.Symbols for Symbol, and StParser.Expressions for the invocation node.

Tests should cover these points. A file declaring a function with two inputs and a local exposes one Function with those inputs in order and the local separate. A function block file exposes no Functions. GetEnvironment returns an environment that resolves the root's variables. FindUsages finds calls and instance declarations regardless of case and gives correct positions.